When the PS friends list is refreshed, for example after an operator pushes a forced friend refresh, each response's entries are added on top of the old list. Friends then show up more than once. A refresh should leave each friend in the list exactly once.

The response handler splits the server string on ';'. It builds a friend from each "name,refId,fbId" entry and appends it to psFriends. Nothing empties the list first, and the old comment even says so. Each response carries the whole list, so a second sync doubles every friend. The fix is to clear psFriends before the loop. I could dedupe by RefId during the appends instead, but then friends who were removed on the server would stay in the list. Replacing the list matches what the response actually means.

There is a second place to fix. typeOfFriend caches a map keyed by refId in psFriendRefIdMap. If the list changes, that map goes stale, so I null it after rebuilding the list and also at the end of the local load, before SyncFriendLists runs. The test should push forcePsFriendRefresh to a player who has one friend, wait, and check that psFriends has exactly one entry.